Login-only videos fail to play after the user signs in, because the player starts the stream without the user's credentials. The video player should send the signed-in user's bearer token. Protected streams then load, and there is a test to prove it.

In the view model, playing a stream document sends ShowVideoPlayerArguments over MessagingCenter with only the URL, the IsLocal flag and the caption path. The player therefore has no way to authenticate a request for a login-only video, even right after a fresh sign-in. I want to pass the view model's Token into those arguments. The player can then add an Authorization header. The alternative is to have the player fetch the token from some shared place, which would tie it to session state. Passing the token with the message keeps the player dumb. ShowVideoPlayerArguments needs the extra parameter. The code that handles "ShowVideoPlayer" and builds the intent probably needs to put a headers extra on it, and that still needs a look.

To test it, I extend the existing download test. I set StandInDevice's sign-in user name and password, tap the first row, and choose "Sign In" on the "You must be signed in" dialog. Then I assert that the next started intent's "headers" extra is exactly Authorization followed by "Bearer " plus watch.Token read on the main thread. The tricky part is timing: the token must exist after sign-in before the message is sent.